The form for creating a calendar date posts the wrong DateID: the first character of the ID in the command is dropped, so a date gets attached to the wrong ID or to none. The full ID should come through, and the calendars class should accept look-ups defined in other source files.

In this handler the command carries its ID right after its name, and the code takes `sCommand.Substring(11)` as `dateID` before writing it into the hidden DateID field. The start index is one past the end of the prefix, which is probably 10 characters long, so the first digit of the ID is cut off. "123" becomes "23", and a one-digit ID becomes empty. I will start the substring at 10 so it takes everything after the prefix. I will check this against the prefix test that routes the command here, so the two agree. A command with no ID now gives an empty string instead of throwing.

Separately, a new file declares more `Calendars` members, such as a calendar-title look-up, as `partial`. C# requires every part of a class to be marked `partial`, so this declaration needs the keyword too. A test should check that a command carrying "123" sets DateID to "123", and that a one-digit ID survives.